When one ProductDownloader is given two archives in a row, each with its own target folder, the extracted files do not reliably end up in the folder passed for that archive. Each archive should unpack into the directory given in its own DownloadFile call, so that products do not end up mixed together or misplaced.

The extraction code creates the target directory and resolves each zip entry's path from the _DownloadTargetDirectory field, not from the saveTo location belonging to the request being handled. Since that field is shared across the downloader, probably set by whichever DownloadFile call came last, a second call made before the first response arrives moves the first archive's output. I'll use saveTo for both the Directory.Exists/CreateDirectory check and GetEntryPath. Keeping the field and trying to serialise the calls would also work, but tying the path to each request is simpler and doesn't block the caller. Whether the field is still needed anywhere else needs a look.

The test should use one downloader with one listener, fire p3 and p4 back to back with separate folders, and wait under a lock for two Completed events. Then it checks that p3's look/texture.png sits in the p3 folder. That pins the per-request target even when both downloads overlap.